The skill editor's Attack button can be clicked in edit mode, although playing a skill on the enemy only makes sense at runtime. It should be greyed out until play mode starts. Then nobody triggers runtime-only behaviour from the editor by mistake.

Today the Play helper in the play-mode tests generates the atlases, then sets up the role, enemy, skill, pop text and damage range, then enters play mode. Nothing checks what Attack does before that point. The attack logic drives the enemy scene object and pops damage text, so it probably assumes runtime state exists. The fix I want is to make the button itself unavailable outside play mode, rather than have the handler guard and silently return. A disabled button tells the user why nothing happens. The same rule probably applies to ReloadSkillConfig.

To pin this down, I'll have the helper click "Attack OuterKungfu" just before "play". The attack test will then assert that the output contains "disabled: Attack". After entering play mode, the existing steps still click Attack, wait, and read Enemy1/txt to confirm the damage pops. That shows the button enables once play mode is on.